The menu test that picks a saved profile and checks the loading screen is timing-dependent. It waits a full second before taking its snapshot and then expects one specific star animation frame. Depending on how far loading and the animation have progressed, the check can fail. The test should reliably confirm the loading screen appears, whichever star frame is showing.

In MenueTests the scripted run opens the profile list, goes back, opens it again, clicks "Profile 2", waits 1 second, snapshots with "show", and places the PlayerObject. The output after "Scene loaded: Flug" is then checked for the loading-screen parts: the Ladeschirme texture, LBalken, the "Loading..." label, and the star texture, which must be exactly "LadeSterne0". The star texture name ends in a frame number, so it probably cycles while loading runs. A full second lets the animation move past frame 0, and possibly lets loading get further than the screen the test means to inspect. That makes the assertion depend on timing.

I will cut the wait after the profile click to 0.1 so the snapshot is taken while the loading screen is surely still up. I will also match on the "LadeSterne" prefix so any frame passes. A short wait alone would still tie the test to frame 0, so I change both. The profile-list checks before the scene change stay as they are. The test should still prove the bar, background, label and some star frame are all drawn, and that PlayerObject placement still works afterward.